The KittyController code produces compiler warnings about unused local variables. The heart-particle spawn stores its result in a local that is never read. AdjustedKittyMultiplier computes treat and hat completion flags it never uses. These should be cleaned up to keep the warning list meaningful, with no change in behaviour.

In the heart-particle method, the result of TreatsManager.Instance.GenerateParticleEffect is assigned to particleObject, and that local is never read afterwards. I will keep the call, since it spawns the effect, and drop the assignment. In AdjustedKittyMultiplier, hasTreat and hasHat are filled from Attributes.IsTreatComplete() and Attributes.IsHatComplete(), but the rarity and multiplier logic that follows never uses them. I could keep them in case the multiplier was meant to depend on them. Keeping them as dead locals still leaves the warnings, though. If that logic is wanted later, it is better written when it is actually needed.

One edge case is side effects. If IsTreatComplete or IsHatComplete change state, removing the calls would change behaviour. They are probably pure queries, but I still need to check that before deleting them. The same unused-read pattern in HouseController's gift box progress is being tidied alongside this. A test should confirm that hearts still spawn when HeartParticles is set, and that multiplier outputs are the same for each rarity and multiplier type.